In the lottery draw popup, the methods that run the shuffle animation and then unlock the cards are named step1_0, step1_1, step2_0 and step2_1. The names don't say what they do or which draw mode they serve. This makes the flow hard to follow and easy to break. They should have descriptive names that tell the single-draw shuffle from the five-draw shuffle, with behaviour unchanged.

Right now the one-draw path flips the cards back and then, after 0.3 s, calls step1_0. That plays AllCard's animation and schedules step1_1 1.5 s later. step1_1 clears locker and sets canBuy to 1. The five-draw path does the same through step2_0 and step2_1, ending with canBuy set to 5. The numbering says nothing about the real roles. The pairs are "start the shuffle" and "end the shuffle and unlock" for one card and for five. I'll rename them ShuffleForOne, EndShuffleForOne, ShuffleForFive and EndShuffleForFive. I'm keeping separate methods per mode instead of merging them into one parameterised method. Invoke takes only a method name and can't pass arguments, so folding them together would mean storing state in a field, which is a bigger behavioural change than I want here.

The catch is that Invoke resolves names from strings at runtime. The compiler won't flag a stale name, and a mismatch only logs a console message at runtime, with no unlock. Every Invoke string has to be updated to match its method exactly, and so does the comment that mentions step1_1. Other scripts or animation events might refer to these names by string too, which I still need to check. A test should run both draw paths and confirm that locker ends up false and canBuy ends up 1 or 5 respectively.